Counting pages in a Word document leaves that file in Word's recent-documents list, which clutters the user's history with every file the tool inspects. Counting should open the file read-only, keep it out of the recent list, and report the same section and page counts.

Today the Word branch calls objApp.Documents.Open with positional ref arguments. ReadOnly is correctly in third place, but AddToRecent (false) sits in the twelfth slot. In Word's Open signature the fourth parameter is AddToRecentFiles and the twelfth is Visible. So the call never asks Word to skip the recent-files list. Instead it opens the document with an invisible window. That is awkward, because the page count is read through the application Selection and the comment says this document must first be the active one. A hidden document window may make that activation or the Selection read unreliable.

The simplest fix is to move AddToRecent into the fourth position and pass Missing in the twelfth. Visible then falls back to Word's default, while objApp.Visible = false still keeps the application hidden. Named arguments would be clearer, but a one-slot correction matches the existing style. A test would need Word installed. It should check that a counted file does not show up in Word's recent list and that SheetNum and the page count stay correct.